The DataSheet controllers in the DataSheetManager project have built up many using directives that nothing in the files refers to any more. They point at Marketplace questions, tendering summaries, caching, dialog-master configurations and other namespaces. This clutters the top of each file, hides the real dependencies, and ties these controllers to assemblies they do not need. The unused imports should go, with no change in behaviour.

This controller file imports a set of namespaces that appear to go unused: Marketplace Cache, DataSheet.Component, Helpers.MarketplaceSentences, the Questions models and contracts, Tendering.Models.Summary, WorkItem.Models, MvcLib.ViewElements.Base and ReferenceData ProcessType. The same clutter shows up in the neighbouring DataSheet controllers and their Generated partials. One of those files lists Fenlalio.CommonLibrary.Helpers twice and carries a long block of DialogMasters configuration imports. These are probably leftovers from code that was moved out or generated from a broader template. The cleanest fix is to delete only the directives that no type in the file resolves through, and to keep the ones still in use, such as Tendering.Models, TenderingSupport.Models, the DataSheet contracts, FlatTree and SOA.

The danger with pruning usings is that some names resolve in ways that are easy to miss. Extension methods, attribute types and types that only appear in conditionally compiled blocks all depend on an import that looks unused. A Generated partial cannot lean on a directive that really serves its hand-written counterpart, because each file has its own using list. So I rely on the compiler more than on IDE greying. Every touched file has to build cleanly, and a full build and the existing test run should pass unchanged. There is no new behaviour to test. What has to hold is that the project compiles and nothing resolves to a different overload or extension method afterwards.